The object marker subscribes to the stealth effect through its generic OnChanged event. That name no longer says what the marker is listening for, and it no longer matches the stealth component's event, which is being renamed elsewhere. The marker should keep hiding and showing markers when an enemy craft's stealth state changes, and should keep unsubscribing cleanly, as it does today.

The marker looks up an OrbitObjectStealthEffect among the children of AssociatedOrbitObject during setup and hooks ChangeStealth to its OnChanged event. Inside the stealth handling, when the craft is not owned by the local player, it unhooks ChangeStealth and sets MarkerHidden to true. In the other branch it sets MarkerHidden back to false and hooks ChangeStealth again. During teardown it unhooks once more, guarded by a null check on stealthEffect. The event is being renamed on the stealth component to OnStealthStateChanged, so all four places that add or remove ChangeStealth must move to the new name together. If any one is missed, the build breaks, or the add and remove target different events and the handler leaks.

I am keeping the subscription and unsubscription logic exactly as it is and only retargeting the event. Other listeners to OnChanged in the project probably need the same rename, and I still need to find them. A test should check that toggling stealth on a non-owned craft hides and then shows the marker, and that destroying the marker leaves no handler attached.